The load order's data screen only edits the carrier, vehicle, driver and the two additional-information texts. It changes the caller's order object directly, so typed text sticks to that object even when the screen is closed without saving. It also writes the order back through the shared connection. We need this screen to show the whole load order as it stands in the database: its orders, production, checks, files, comments and freight invoices. Cancelling or checking loading from here must be reflected on the screen. A single Save must persist whatever was edited.

Right now the constructor takes the caller's OrdemCarga and keeps it by reference. It copies TransportadoraId, VeiculoId and OperadorId into the three selectors, turning a null into 0. It then hooks EditValueChanged on the two memo editors so they write Complementar and InfAdicionalFisco straight into that same instance. Save copies the selector values back, so a null id becomes whatever Valor returns. It then calls AddOrUpdate and SaveChanges on Conexao.GetEntity(), and its own comment warns that nothing is written if those two calls land on different contexts. The caller's object is therefore edited live, and nothing on the screen knows about the order lines or anything else hanging off the order.

The root cause is that the screen has no data context of its own. It borrows an entity from whoever opened it and a context from a global helper. That cannot support grids of order lines, production notes, checks, files, comments and invoices that should all be edited and saved together. I want the screen to own a context, modelo, and load everything by the order's id: the order itself and each of those collections. The bound editors and grids then write into entities tracked by that one context, and Save becomes modelo.SaveChanges(). The memo handlers, the manual selector copying and AddOrUpdate all go away. I keep the existing constructor for current callers and have it chain to the id-based one with ordem.id. It no longer touches the passed instance, so closing without saving leaves the caller's object as it was.

An alternative the code suggests is to keep passing the entity and attach it to a screen-owned context. I reject it because the cancel and loading-check dialogs probably want their own short-lived contexts. They save independently, and after they close the screen has to show what the database now holds. For that reason the load routine refreshes the order, its lines and the freight invoices with StoreWins, and it has to run again whenever a dialog closes. Re-reading by id is simpler than reconciling a detached object.

Edge cases. A null argument still fails immediately, now at ordem.id rather than at TransportadoraId. Any caller that hands in a new, unsaved order with id 0 would break, because the lookup uses First and the old AddOrUpdate path could insert. I still need to check every call site to confirm that only persisted orders reach this screen. The selectors and memo editors must now be bound to the order's binding source so nothing is lost. How a null carrier, vehicle or driver id behaves after save now depends on that binding, so I have to look at it.

A test should open the screen by id on an order awaiting invoicing. It should drive the cancel dialog with a reason and check that the order reaches CANCELADO with its history row. It should then check that the screen, re-read, shows the new status, and that a value typed afterwards, such as km, is persisted by the ribbon's Save.